On Mono, gradient and picture brushes draw wrongly on the page. A horizontal gradient fill on a shape repeats every few pixels instead of running once across it. A picture used for a shape's or text frame's border, or for a shadow, sits away from the shape it belongs to. Only the plain picture fill of a shape is placed correctly today. Also, choosing a new border picture for a text frame can leave the old cached image in use. All of these should draw where they belong, and the tests should check the rendered page pixels, not only the stored settings.

In the shape drawing code, the fill path already has a workaround. When füllungFarbart is 7 (a picture) and the graphics uses PageUnit Millimeter, it saves the state and switches to Pixel. It scales the transform by DpiX/25.4 and DpiY/25.4 and sets the saved clip again. This is needed because libgdiplus lays out these brushes in device pixels under Millimeter. That workaround is keyed on the fill's colour type, so it only helps picture fills. Linear gradients, path gradients and texture brushes used for borders or shadows, in shapes and in text frames, still go through the Millimeter path and come out wrong. A 40 mm gradient repeats every 40 px.

I want a single helper on the shared tool object, pinselInPixeln, that takes either a brush or a pen. It decides from the brush's own type, not from the shape's colour-type fields, because borders and shadows keep their kind in different properties. A check on the brush type covers every call site the same way. For a pen I read PenType, because Mono's Pen.Brush hands back a SolidBrush. The helper always returns a GraphicsState, and each call site restores it right after its FillPath or DrawPath. Solid brushes and graphics not in Millimeter pass through untouched. The existing picture-fill block becomes a call to the helper. In the shadow paths the restore must come before the TranslateClip that moves the clip back, so the paired clip moves stay balanced.

For text frames, the setters for the border picture pattern and its file do not drop the cached border image, imagerahmen, today. A new file would keep drawing the old picture, so both setters should dispose of it and clear it, as the fill and shadow setters already do.

The tests need a picture they can recognise on the page. At the moment Bild only writes a blank 20×20 bitmap when the file is missing, so a stale file from an earlier run would survive. I will always write it as 24-bit RGB cleared to one distinct colour, Bildfarbe (0, 128, 1). Punkte gets an optional frame so it can count only pixels within 1.5 mm of that frame. The colour-distance test moves into Nah, and Pixel and Farbe map millimetre positions to page-picture pixels through anzeige.Zoom and anzeige.x_mm.

A new test selects the text frame and the shape. It picks the horizontal gradient tile on the Farbe tab, then the picture tile on the Rahmen tab at 1.5 mm, and links the picture file through the dialog. It checks that füllungFarbart is 2 and that the text's rahmenBildmusterFile is the file. Then it samples one row of the shape at a quarter of its height, 2 mm inside each side to stay clear of the selection handles. Blue should start between 0 and 60 and end between 195 and 255. It should never drop by more than 8 from one pixel to the next, which would reveal a repeating gradient. The picture colour must also show near the shape's edge and near the text.

The shadow test now clicks the shadow's picture tile before linking the file, so a picture shadow is really chosen. It then checks that the pixel 0.5 mm right of the shape, inside a shadow offset by 1 mm, matches the picture colour, and that the text's area holds some of it too.